The ad rule tests repeat the same setup in more than one place: writing a remote config into the data folder, pointing the game at it through the environment, and rebooting. The video download test copies these steps by hand. I want a single shared way to boot on an arbitrary config string, so the steps stay consistent and the tests stay short and readable.

Today the helper near the top builds a config object from ads and suggest_detail changes. It then waits 0.02, creates dataPath, writes the serialized config to remote-config.json, sets GAME_REMOTE_CONFIG and calls Reboot(installed). StreamVideo_FailedDownloadIsNotCached needs a config that is not built from that object. It is the host config text with the trailer path swapped for a missing one, so the test repeats the directory, write, environment and reboot steps inline. The cause is that the helper fuses building the config with booting on it.

I'll split off a BootOn(string config, string installed) that takes raw JSON text and does the write-and-reboot part. The existing helper then serializes with JsonMapper.ToJson and delegates to it. The video test calls BootOn with the edited host text and an empty installed string. I'm not adding another parameterized builder, because the video test edits a file rather than the ads dictionaries, so a string seam fits it best. One behavioural shift is that the video test now also gets the 0.02 wait before writing. That should be harmless, but the test should still assert the "WWW error" output and that no cached mp4 appears under Video.